The code snippet selector popup currently shows a wrong label. It uses strings meant for a text-style selection prompt, not the snippet selector. It should read the correct "Surround With" or "Insert Snippet" caption, matching the snippet type, so users know what the popup will do.

When the session opens, its Label comes from SR.GetString, and the key depends on whether snippetType equals CodeSnippetTypes.SurroundsWith. Right now the two keys are SelectTextStyleForReplaceCharSequenceCodeSnippetLabel and SelectTextStyleForInsertCodeSnippetLabel. Going by their names, they belong to a text-style selection prompt rather than the IntelliPrompt code snippet selector. So the popup probably shows a caption that doesn't match its purpose. The branch logic itself is correct. Only the resource keys are wrong.

The fix is to keep the ternary and swap in UIIntelliPromptCodeSnippetSelectorSurroundWithText and UIIntelliPromptCodeSnippetSelectorInsertSnippetText. Those are the snippet selector's own strings. This is better than adding local resources, because the editor library already owns and localizes them. I should check that both keys exist in SRName. A test would open a session of each type and check that Label equals the matching resource string. Any type other than SurroundsWith, Expansion included, should get the insert text.